The strate gauge and the saturation music have no behaviour tied to game time. The gauge should fill as play time passes, at the rate set by the speed bar, and stop filling while the game is paused. When it reaches the threshold for the next strate, it should blink, play its explosion, then move on to the next race and start again from empty. Each strate has its own blink and explosion frames. The saturation music should pick its next loop from how full the gauge is whenever a loop ends. This is the game's core pacing, so it needs scene-level tests.

Today Main_Script.Update only handles the pause display. Nothing there feeds elapsed time into the game's saturation, and nothing connects the saturation level to the strate animator. I plan to add to s_partie on every Update using Time.deltaTime. That value already follows the speed bar and is 0 in pause, so I do not need separate code for speed scaling or for pausing. When Get_Saturation reaches Get_Saturation_Next_Strate, I set the animator's transition state to 1, but only if the state is 0, so a running animation is not restarted on every frame. Once the animator reports state 2, I call Passage_Strate_Suivante and set the state back to 0. The animator owns the blink and explosion timing, and Main_Script only reacts to its start and end.

The first scene test taps GUITexture_Barre_Vitesse_5 and waits one second. It then expects saturation of about 3, checked to one decimal place, which pins the speed scaling. It then steps frame by frame through two races, with a cap of 6000 frames per race, and records each change of _MainTex on the Strate renderer. It checks the full order: the base texture, then alternating Strate_Blink_1 and Strate_Blink_0 ending on 1, then Strate_Explosion_0 to 2. For the second strate it expects Blink_3 and Blink_2, then Explosion_3 to 5. After each race change, saturation must be back below 0.1 and the transition state must be 0. This catches a transition that fires twice and a counter that is not reset. Because the test collects names into a list, the test file needs System.Collections.Generic.

The second test checks the music. After 37 seconds at speed 5, the Audio_Saturation source should have played Loop_Saturation_1 twice, then 2, then 3 twice, then 4. That shows the loop is chosen again each time a loop ends, not at a fixed interval. It also calls Find_Next_Loop directly on boundary inputs. Ratios of 30, 60 and 90 out of 120 give 1, 2 and 3. A zero threshold gives 0 when there is no fill and 3 when there is some, so a zero threshold must not fail.

These tests rely on a few accessors that probably still need to exist or be checked: Get_Etat_Transition on the animator, Get_Next_Race on the game, and a played list on the test AudioSource.